The EFD Contribuições file we generate is incomplete. It writes blocks 0, C, F, M, 1 and 9 only. Blocks A, D, I and P are missing, even though every layout version requires each of them, at least opened with no data and closed. Block 0 also lists every participant (0150) and every complementary text (0450) it loads, including ones that no block C record refers to, for example when a note is cancelled. The file should include the four empty blocks in their proper positions. Block 0 should keep only the participants and texts that block C actually uses, and all line counts should stay consistent, so the file passes validation.

Today the generator loads block 0, then C, F, M, 1 and 9, and writeSped writes them in that order. There is nothing for blocks A, D, I and P, which the layout expects between 0 and C, between C and F, between F and M, and between M and 1. The system books nothing in those areas, but each block still needs its x001 opening record marked as having no data and its x990 closing record with its line count. Block 0 is built first by Bloco0BLL.loadBloco0 and is never revisited. Its 0140 entries carry all the 0150 and 0450 records it loaded, whether or not block C ends up citing them.

For the empty blocks I want a small entity: an opening record, a closing record, and a QuantRegistros. One BLL with a loadBloco(letter) and a writeBloco then serves all four, in the same style as block F. I could write the four pairs of lines as literal text in writeSped. But SpedEFD.QuantRegistros and the block 9 record counts both come from the entities. Hard-coded lines would make 9900 and 9999 disagree with what is actually in the file. So SpedEFD gets BlocoA, BlocoD, BlocoI and BlocoP, its total includes them, and Bloco9BLL calls countRegistros on each in write order. The x990 count is taken from QuantRegistros after both REG fields are set, so it covers both lines.

Trimming block 0 cannot happen inside loadBloco0. Block C is loaded afterwards, and block C depends on record 0000 already existing. So the trim runs right after loadBlocoC. It collects the participant codes used by C100 (COD_PART_004), C395 (COD_PART_003) and C500 (COD_PART_002), and the info codes used by C110 under C100 (COD_INF_002). For each R0140 it then removes the 0150 and 0450 entries whose codes are not in those sets. This follows what the ICMS/IPI file already does. The removal changes block 0's size, so R0990.QTD_LIN_0_002 has to be recomputed from Bloco0.QuantRegistros afterwards. That must happen before Bloco9BLL runs, and the call order guarantees it.

There are edge cases to check. A cancelled C100 names no participant, so its empty or null code matches nothing and does not keep a stray 0150. The C395 and C500 lists on each C010 need to be non-null after loadBlocoC for the query to work, and I still need to confirm that. Plain list lookups are fine at the volumes involved. Trimming 0150 probably leaves 0140 itself in place, which matches what the layout expects for an establishment.

A test should generate a file for a period that includes an unreferenced participant and a cancelled note. It should check that the blocks appear in the order 0, A, C, D, F, I, M, P, 1, 9, and that each of A, D, I and P has exactly an x001 with the no-data indicator and an x990 with a count of 2. It should also check that only referenced 0150 and 0450 remain, that 0990 matches the trimmed block, and that block 9 lists A001, A990 and the others with totals that agree with the real line count.